The demodulation configuration entities look up their persisted element names and property-change names through a helper called `amlazy`. Its name is unclear, and it does not match the project's shared string-table access. The waveform data entity and its sibling entities should resolve these same keys through the common string-table accessor. They must keep the same names at runtime, so saved configurations and bindings keep working.

In DemodulationWaveformDataEntity the source property-changed handler compares e.PropertyName with the string for key 258682. When they match, it raises PropertyChanged under that same key, so bindings on the waveform refresh. The static constructor builds the PersistanceDefinition under key 257275. It has no properties of its own, a factory lambda that rebuilds the entity from its stored Guid, and it chains to DemodulationDataEntity.PersistanceDefinition. All three lookups go through amlazy, which I'm replacing with StringTable.Get. I keep every numeric key exactly as it is, so the resolved strings should not change.

I'm not reworking the handler or the definition, because only the lookup is in question. The sibling entities need the same swap: the spectrum, static and scalar entities. So do the other configuration files, where I also align them with renamed library members such as the SamplingMode and comparison enum values. A test should check two things for the waveform entity. First, the persisted element name resolves to the same string as before, so existing files still load with their Guid. Second, a source change for key 258682 still raises PropertyChanged under that same name.